In the VOD film grid, locking a film today needs the context menu. On touch screens there is no such menu, so users cannot lock or unlock a film there. A long press on a film cell should open its lock menu, as the context menu does. The desktop test host should also be able to send a long press to a view by its text, so this can be tested.

The view helper that every custom control carries (the FormsMyControlHelper on an IFormsMyControl) has a Click event with DoClick, and a key-press event. It has nothing for a touch hold, so a platform host has no place to send a long press. I am adding a LongPress event beside Click. I am also adding DoLongPress, which raises the event and returns whether anyone subscribed. That return value matters: a host can walk up from the pressed element to its parents until some view accepts the press. It can then fall back to the platform's own handling when none does. A bare void raise could not tell the host to keep looking. In the VOD grid each film cell subscribes and forwards to its owner's OnItemLongPress.

The desktop host gets a "press <text>" input line. It finds the first visible view with that text and walks up through Parent until DoLongPress returns true. The film test should long-press a film and see its caption in the menu. It should then tap "[ ] Lock" and check that bLocked is set. Last, it resets bLocked so the later steps in the test are unaffected.